Modbus I/O handling has two bugs. The byte count computed for a number of bits comes out too small for some bit counts, which breaks coil and discrete reads. The single analog-output (duty) write goes to the wrong register address, so the output never changes. Both need fixing so the device reads and drives channels correctly.

The helper that turns a bit count into a byte count returns (bitCnt + 4) / 8 when bitCnt is not a multiple of 8. That only rounds up when the remainder is 4 or more. For 9 bits it gives 1 byte instead of 2, so the response is parsed short and the upper channels get lost. The fix is the usual ceiling, (bitCnt + 7) / 8. The exact-multiple branch stays as it is. A test should check 1, 8, 9, 12 and 16 bits, which should give 1, 1, 2, 2 and 2 bytes.

The writeSingleAO command builds its register address as 0x0C + chIndex. That is probably a transposed nibble of 0xC0, the base the device expects, so I'll change it to 0xC0 + chIndex. The duty payload split into high and low bytes stays as it is. Related to this, the coil read in the other file allocates modRes with one byte regardless of doChs. It needs to be sized to at least the computed byte count, or modReadCoils overruns the buffer when there are more than 8 channels.